The sending view in FenriniaSendView redraws its location circle every 1.5 seconds. That timer never stops once the view is built. It keeps firing after the user navigates away, for example when the member registration page is pushed. In that state it does background work and redraws a view nobody can see. Each new instance of the view adds another timer that never ends. The redraw should run only while the page hosting the view is on screen. It should pause when that page disappears and resume when the page appears again.

Right now the constructor calls RedrawCircle once. It then starts a Device.StartTimer callback that calls RedrawCircle and always returns true. The timer therefore lives as long as the app does, and nothing ties it to whether the view is visible. RedrawCircle is async and follows the device position, so the hidden redraws are not free. A ContentView has no Appearing or Disappearing of its own, so the lifetime signal has to come from the hosting Page.

I plan to move the timer start into a helper guarded by a running flag, so the timer cannot be started twice. The tricky part is that Parent is still null in the constructor. So I resolve the host page lazily inside the tick: walk up Parent until I reach a Page. On finding one, I subscribe once. Appearing sets a "shown" flag and restarts the timer. Disappearing clears the flag. On the next tick, a cleared flag makes the callback clear the running flag and return false, which ends the timer. I prefer this to hooking PropertyChanged on Parent because it keeps everything in one place. A timer that is stopped and restarted is cleaner than one that keeps ticking and skips work.

Some edge cases need care. The shown flag starts true, so the first ticks draw before a host is found. Appearing can fire while the old timer has not yet seen the cleared flag; the running-flag guard stops a second timer from starting then. The subscription happens only once because HostPage is cached. A test should check three things: no RedrawCircle calls after Disappearing, redraws resuming after Appearing, and only ever one timer running.